Clearing all brands from the marca table reports a failure whenever the table actually had rows. The error message is then set even though the delete worked. A delete that runs should count as success whatever number of rows it removes, so callers stop seeing false errors.

Right now the clear-all method sends a DELETE against marca. It treats the outcome as success only when ExecuteNonQuery returns 0. ExecuteNonQuery returns the number of rows affected, so the check is inverted. It succeeds only when the table was already empty, and every real delete sets this.error to String.Mensagem("zTNNK"). The fix is to accept any non-negative return, meaning the statement ran. I won't look for one specific count, because an empty table and a full one are both valid starting points. The link table marca_tipo has the same clear method with the same == 0 test, so it needs the same correction.

While I'm in that area, the marca_tipo save path only writes Modified rows. It commits Added ones without saving them. SaveDataRow should insert Added rows and update Modified ones, and that save path should call it for both states. Whether ExecuteNonQuery can return a negative value on failure, or throws instead, still needs a look.

A test should clear a table that has several rows and expect bRetorno true with no error set. It should also clear an already empty table and get success there too.